When a loan is attached to a guarantor, the new loan ignores the grace period configured on the original loan case. Any positive value is dropped and zero is used instead. Attached loans should keep the configured grace period, with only negative values clamped to zero.

In the guarantor attachment flow, gracePeriodInDays is computed with Math.Min(0, LoanCaseLoanRegistrationGracePeriod.Value). That expression can never be positive. A configured grace period such as 30 days collapses to zero, and a negative value passes straight through. The intent is obviously a floor at zero, so this is an inverted bound. Swapping Min for Max keeps any non-negative grace period as configured and clamps only bad negative data to zero. I'm not adding a cap or other validation, because nothing here suggests an upper bound.

The .Value access stays as it is. A null grace period would still throw, which is unchanged behaviour and probably worth a separate look. I should also check whether gracePeriodInDays feeds later schedule or first-payment calculations, since attached loans will now start later than before. A test should pin three cases: a positive grace period carries through unchanged, zero stays zero, and a negative value becomes zero.